The serial port stays open after the start page is closed, so the device stays held until the program exits. Choosing the XOnXOff handshake actually applies RTS plus XOnXOff, which does not match what the user picked or what a machine expecting plain software flow control needs. When port settings come from the saved settings file, the stop bits are ignored. All three should behave as the user configured: the port is released on close, XOnXOff means XOnXOff, and saved stop bits are applied.

StartPage_Closing already calls porttoport.Close(), and its comment says it only runs if it is hooked to the form's closing event. I believe it never is, so nothing closes the port when the form goes away. The fix is to subscribe it to FormClosing in the designer's InitializeComponent. Its (object, EventArgs) signature should bind to FormClosingEventHandler through parameter variance. Closing a port that was never opened is allowed, so I can drop the "only if wired" caveat and keep that note. In the save-settings branch, the handshake checks run in order and later ones win. The last check tests handshakeXOnXOffradioButton again and sets "RequestToSendXOnXOff", so XOnXOff can never stick. I am removing that duplicate check rather than repointing it, because none of the radio buttons is meant for the combined mode. With no button checked, statusdata stays "" and the parse still throws, and I leave that as it is.

In the other branch, which probably reads the settings file, port name, baud and data bits are applied but the stopbits value never reaches the port. I am mapping 1 and 2 to StopBits.One and StopBits.Two, the same way parity is matched. Other values leave the port's current setting alone. Tests should check that the labels read "Hand Shake = XOnXOff" after saving with that radio button. They should also check that after the page closes, the process no longer holds the device, and that stop bits from the settings file show up on the port.